This file carries noise that makes it harder to read and maintain. Several explicit casts convert values to types they already have: the media settings passed when creating media for thumbnails, the status control updated from upload progress callbacks, the full-screen window used as a dialog owner, and Int32.MinValue cast to int. One method also stores the decrypted token in a local only to return it on the next line. I'd like these redundancies gone so the code says only what it means and analyzer warnings go away. Runtime behaviour must stay exactly the same.

The file repeats casts that add nothing. Both thumbnail paths call DaysCore.CreateMedia with main!.MediaApplicationSettings cast to ILrdMediaApplicationSettings. Both progress callbacks cast status to LrdStatusControl up to four times per lambda to set SetTotalCount, SetCurrentCount and Description. The dialog-owner line casts main.FullScreenWindow to System.Windows.Window. And img_size is written as (int)Int32.MinValue, a cast that is plainly a no-op. The token getter decrypts into a local named decry and returns it on the next line. None of this changes behaviour. It just makes a reader wonder whether the declared types differ from what is used, which is exactly the question a redundant cast raises.

The cleanup only holds if each cast really is redundant, so I have to check the declarations instead of assuming. status is probably declared as LrdStatusControl, or the compiler would not accept member access without the cast. MediaApplicationSettings is probably typed as ILrdMediaApplicationSettings or as a class that implements it. FullScreenWindow is probably a Window subclass. The compiler settles most of this, because a missing conversion stops the build. The subtler risk is overload resolution. If CreateMedia has overloads that differ in the settings parameter type, dropping the cast could pick a different one. I need to look at its signatures before relying on the build alone. For the owner assignment, the conditional between FullScreenWindow and Application.Current.MainWindow needs a common type. If FullScreenWindow derives from Window, that type is Window and the assignment to Owner is unchanged.

I'm choosing to remove the casts rather than leave them and silence the analyzer. The same tidy-up is already happening elsewhere: the copy executer's progress updater no longer casts this to ILrdCopyNotifier, the audio thumbnail path drops its BitmapSource cast, and sibling token and JSON getters return directly instead of going through a temporary. Keeping this file consistent with those is worth more than the small safety an explicit cast might seem to offer.

On edge cases, the nullability markers must stay. status! and main! still suppress warnings on fields that are nullable by declaration. Removing the cast must not remove the bang, or new warnings appear. The lambdas still run on the dispatcher through BeginInvoke and still compare Description before writing it. Only the way status is referenced changes. Int32.MinValue as the size argument keeps its meaning, the small thumbnail size is still passed for width and height, and the bitmaps are still frozen. The decrypt getter returns the same CryptClass.Decrypt(token) result.

Since nothing observable should change, what matters is a clean build with the redundant-cast diagnostics gone and no new nullability warnings. Beyond that, I'd do a quick manual check. The upload progress dialog should still show totals, counts and description. A thumbnail should still render for the first selected asset. The dialog should still sit above the full-screen window in full-screen mode. Any existing test of the service-information getter should still get the decrypted token back.